Two things in the game are not covered today. Bought upgrade levels and the remaining cash should still be there when the scene is loaded again, since players expect a purchase to last. Returning from an app pause should reconnect Tenjin attribution, and only on resume, not on the pause itself. Both should be pinned down by rule tests.

I am adding two facts to RuleTests. In the first, I give UpgradeManager 500 cash and upgrade BallColorUpgrade once. Then I call Load() again and expect CurrentCash to be 400 and the upgrade's CurrentLevel to be 1. Load() should rebuild the scene, so the test only passes if cash and levels are saved somewhere outside the scene and read back. That is probably the persistent data path, which the host can now take as its first argument. The 400 assumes the first color level costs 100, so I still need to check that price. The test also depends on each test starting with clean saved state. Otherwise an earlier test's save would leak into later ones.

In the second, I count log lines that equal "Tenjin: connect" before the pause and after it. Engine.Pause(true) must not add a line. Engine.Pause(false) must add exactly one. This pins that the reconnect happens on resume and only once per resume. The host's new "pause on|off" command drives the same path by hand.